The members of IdentificadorDoDocumentoEnum have been renamed, and the credit-admin agreement validations still use the old names, so they no longer line up with the enum. They should use the renamed members and keep the same rules, so agreement validation stays as it is today.

There are two rules that read the agreement's Identificador. The first applies only when utilizaLayoutCorrespondente is true, and it then rejects an agreement whose identifier equals the "not informed" member. The second passes when FiliaisDoConvenio has one entry or none, and it throws when that list is null. With more than one branch, it requires the identifier to equal the member that used to be EmpresaId. Both compare against the enum value converted with To<int>(). I point each comparison at the renamed member, the not-informed one and IdDocumento. I do this rather than keeping old-name aliases in the enum, because aliases would leave two names for one value.

The risk is in the integers. Identificador is stored as an int, so the renamed members have to keep their old numeric values, or existing agreements start failing. I still need to check that. The spelling NaoInforado is unclear, so I need to confirm it matches the enum declaration exactly. Other references to the old names elsewhere probably need the same update. Tests should cover these cases. A corresponding-layout agreement with the not-informed identifier fails. With several branches, the document-id identifier passes and any other identifier fails. Zero or one branch always passes.